The OPC UA communication has two faults. When session creation fails, connect carries on as if it had succeeded and logs "Connected to OPC server". The writer also keeps re-sending every writable variable on each pass, even when nothing new needs writing. Connect should report failure, and the writer should send only values that are pending.

When creating the session throws, the catch block only calls Traza with the exception message. Execution then falls through to the "Connected to OPC server" message and whatever setup follows. That leaves callers believing there is a working connection while session is unusable. Returning false from inside the catch matches how the method already reports a boolean result, so callers can retry or show the error. I should still check whether any caller ignores that return value.

In the writer loop, every variable whose Status is ReadWrite or Write is written on each pass using v.Value_ToSave. That means the same value is pushed repeatedly, and it can even be pushed when no value was ever set. I'll treat Value_ToSave as a pending slot. A variable is written only when the slot is non-null, and the slot is cleared after WriteAttribute succeeds. If the write throws, the value stays pending and gets retried on the next pass, which I think is reasonable. A set/clear race is possible if the UI sets a new value between the write and the clear, and that would lose the newer value.

Tests should pin down that a failed session makes connect return false. They should also pin down that a writable variable is written once per assigned value and not at all while Value_ToSave is null.